In the CodeSmith.Studio template editor code, the private helper that the block-scanning logic uses to test each line has a name that says it detects line comments. As far as I can tell, what it is really used for is finding runs of neighbouring directive lines. The name misleads anyone reading or changing the scanning loops. I want the helper named for what it actually checks. Editor behaviour must not change at all.

The helper currently called IsLineComment takes a Document and a line index. It opens a TextStream at that line's StartOffset and inspects what the line begins with. It is used in two places, each with the same pair of loops. One loop walks backward from currentPosition - 1 down to index 0 and stops at the first line that fails the test, which sets startLineIndex. The other walks forward from currentPosition + 1 up to Lines.Count - 1 and stops the same way, which sets endLineIndex. Together they mark a contiguous run of matching lines around the current position. From the surrounding code, the run being measured is probably a block of template directives, not comments. So the name describes the wrong concept, and someone editing the loops could easily "fix" them toward comment handling.

I'm renaming the method to IsDirectiveLine and leaving its body and every call site's logic untouched. I considered generalising the helper or folding the duplicated loop pairs into one routine. That would mix a behavioural refactor into what should be a naming clarification, so I'm not doing it here. The method is private, so the only callers are the four loop conditions in this class. All of them need the new name, and the compiler will flag any I miss. I should still search for any comment or doc text in this file that calls these lines "comments", and still need to confirm what the method body actually matches.

Since behaviour is meant to be identical, a test should pin down the existing block boundaries. A run of consecutive matching lines before and after the current position should give the same startLineIndex and endLineIndex as now. That includes runs reaching the first line (index 0) or the last line (Lines.Count - 1), and the case where the neighbouring line does not match, so the run collapses to the current line.